Asking the option chain factory for a row of a strategy that has no model of its own (Vertical, for example) gives back a row tagged with the enum's default strategy. The requested strategy is lost. Callers need such rows to report the strategy they asked for.

Today `GetItemData` looks the strategy up in `_initializationMap`. If the strategy is missing, it builds a `SingleLegOptionChainItemData` with `default(OptionStrategy)` and not the requested value. A Vertical row then reports some other `CurrentStrategy`, whatever the zero value is. The comment there even admits that callers cannot read the strategy back. The fix is to pass the requested `strategy` into the fallback constructor and to update the comment. I considered adding map entries for every strategy, but that is a much bigger job, and the fallback should be honest on its own terms anyway.

One edge case matters. Once the row carries Vertical, it is a multi-leg strategy inside a single-leg model. I expect `IsAdjusted` to stay false even when the first leg has `IsAdjustedOption` set, though how `IsAdjusted` depends on the strategy probably still needs a look. The test should pin down both points: `CurrentStrategy` equals Vertical, and `IsAdjusted` is false with an adjusted leg.